In the affix tooltip builder, the local that holds the item's rarity colour is called `show`. That name says nothing about what the value is, and readers can easily take it for a visibility flag. It should be renamed to describe a rarity colour, and the tooltip output must stay exactly the same.

The method gets the item's affixes from Valheiman.Api.Items.Affixes and returns an empty string when there are none. Otherwise it looks up the rarity name colour through RarityNameColor(RarityOf(item)) and stores it in a local named `show`. It then turns that once into a hex tint with ColorUtility.ToHtmlStringRGB, to use on each bonus line. The name `show` reads like a boolean or a display toggle, which is misleading next to the comment about tinting each line with the item's rarity colour.

I'll rename the local to `rarityColor` and update its one use in the `tint` line. Nothing else in the method needs to change, and the behaviour is the same. I'll still check that nothing later in the method uses `show`, so the build doesn't break. There's no new logic, so no new test is needed. Any existing check on the tinted tooltip output should still pass.